The OnUpdate positioning code in BannerFollowTarget uses a local vector named `eh`. The name says nothing about what the variable holds, which makes the banner placement math harder to read and review than it should be. The same unclear name appears in HPFollowTarget, which follows the same pattern. The wanted outcome is that the local in both follow-target classes reads as what it is, a position. Banner and HP-bar placement, scaling and visibility handling must behave exactly as they do now. This is a readability cleanup only, with no change in behaviour.

In OnUpdate, `eh` starts as the target's viewport point from gameCamera.WorldToViewportPoint. When the banner is visible, that point goes to uiCamera.ViewportToWorldPoint to set transform.position. The variable is then reassigned to mTrans.localPosition and adjusted: x is floored and shifted by orthographicSize and a pixelSize factor (1.1 when troop is null, 0.8 otherwise), y is floored plus 23, and z is set to -1. The result is written back to mTrans.localPosition. In every role it holds a position, first viewport and then local, so `pos` is the honest name.

I considered splitting it into two variables, such as a viewport point and a local position, because the code reuses one vector for two coordinate spaces. That would mean restructuring the flow rather than only renaming, and HPFollowTarget follows the same single-variable pattern. I'll keep the reuse and just rename in both files. That keeps the two classes parallel and avoids any risk of changing the order of assignments. I'm leaving the odd `!(troop==null?false:true)` condition, the identical cavalry and else branches in the banner class, and the integer-looking `1800 / gameCamera.orthographicSize` scale alone. Touching any of them would turn a rename into a behaviour review.

What has to change is every occurrence of the local in both OnUpdate bodies. A missed one would either fail to compile or, worse, silently bind to some other `eh` symbol if one exists, so I'll check that no field or inherited member uses that name. A useful test is a regression check on placement. For fixed camera sizes and targets with a null troop, a cavalry troop and an infantry troop, it should assert that the resulting localPosition and localScale match the values before the rename, including z of -1 for banners and 0 or 10 for HP bars.